Persistence definitions across the Mpc4g2 and Rlc16 configuration classes refer to the property-definition interface by short or partly qualified names. The interface now sits under ObjectDefinition.PropertyDefinition, so these references have to resolve to that location again for the project to build.

Each class builds its static PersistanceDefinition by passing an array of property definitions to a PersistedElementDefinition. Some files spell the element type as a bare IPropertyDefinition, relying on a using directive. Others, like the Rlc16 relay, device and logical-function classes, write PropertyDefinition.IPropertyDefinition. Since the interface is now reached as ObjectDefinition.PropertyDefinition.IPropertyDefinition, neither spelling probably resolves any more. In this class the Protection entry is an ObjectDefinition built for the Protection section.

I use the full ObjectDefinition.PropertyDefinition.IPropertyDefinition path in every file. It works the same whether a file uses array literals or Array.Empty, and it leaves no doubt which type is meant. A using alias would also work, but the inline path stays explicit and consistent. Only the type name changes. The definition names, factories, base definitions and the Protection entry stay as they are. Leftover old-style references elsewhere still need a search. The existing persistence round-trip tests should keep passing, which confirms nothing changed at runtime.